The DORNEVO integration tests work around a Mono quirk inside the test class. Opening the WCF service hosts leaves an ambient System.Transactions transaction on the thread that opened them, so every database access in the tests gets pushed onto a freshly spawned thread. That includes the repository calls and the raw MySql inserts into DORNEVO's database. The workaround adds noise to every test, and it treats a symptom rather than the cause. The real server code on that thread is still exposed. Opening the hosts should leave no ambient transaction behind, so the tests can use the database directly.

Right now the test class runs everything that touches a database on its own thread. It has a private NoBanco that forwards to HostFixture.NoBanco, wrapped in NumaLinhaPropria. NumaLinhaPropria starts a System.Threading.Thread, runs the work, joins, and rethrows any captured exception wrapped in a new Exception that carries the same message. The Dornevo helper, which inserts rows into DORNEVO's MariaDB and returns last_insert_id, goes through NumaLinhaPropria the same way. The comments explain why. Under Mono, opening the service hosts leaves an ambient transaction on the opening thread. Npgsql and MySql.Data would enlist later connections from that thread in it, and that transaction never commits, so its locks stay held.

The cause sits in the host-opening code, not in the tests. After the loop that calls host.Open and adds each host to the list, Transaction.Current is still set on that thread. According to the comment I'm writing there, the transaction is serializable and the thread is a pool thread in the tests. Whatever later runs on that pool thread inherits it. That is worse than the tests merely seeing it: any code reusing the thread would quietly enlist. The fix belongs there, so once all hosts are open I set Transaction.Current to null before returning the list. That method needs a using for System.Transactions.

I could keep the per-test thread hop and also clear the transaction. The hop would then protect nothing and only cost a thread per query. It also changes exception types, which makes failures harder to read. A suite-wide scope suppression in the fixture is another option, but it is still a workaround. Clearing the ambient transaction at the source is the smallest change that removes the hazard for every caller.

With the source fixed, the test class loses NoBanco and NumaLinhaPropria entirely. Every call site that used the private NoBanco now calls HostFixture.NoBanco directly. That covers the scenario setup at construction, the Faturaveis and OrigemGravada helpers, and the queries for orders, quotes, administration fees, purchase orders and created clients or suppliers. The Dornevo helper just opens its MySqlConnection inline and runs the command. One behavioral difference is that exceptions thrown inside those lambdas now surface as-is instead of wrapped. That is probably an improvement for xUnit output. I still need to check whether any assertion relied on the wrapper type, and I don't expect one does.

There are edge cases to watch. Clearing Transaction.Current only affects the thread that ran the open loop. If hosts are ever opened on several threads, each needs the same treatment. I should also confirm that nothing in the opening path expects the ambient transaction to survive, for example a service relying on it after Open. Setting it to null does not dispose or roll back that transaction. I'm assuming it holds nothing meaningful by then, which is worth a look. The comment is explicit that this is a Mono behavior. On .NET Framework the assignment should be harmless, since Transaction.Current is presumably already null there.

The existing DORNEVO tests are the natural check. The import of orders, fees and quotes, exception reprocessing, and the rebate-billing supplier case all mix MariaDB inserts with repository reads and service calls. If any connection still enlists in a leftover transaction, these tests would likely block on locks or fail to see their own inserts. Passing them without the private thread indirection pins the fix down. A small extra assertion would help too: after the hosts open, Transaction.Current on the calling thread should be null. That would catch a regression directly instead of through a lock timeout.